Only the panel test class resets the UI module's panel holders. Every other test that launches a main window starts with holders left bound to an earlier test's window. Each launch in a test should begin from fresh holders, as a real run does, so tests stay independent whatever order they run in.

Today PanelTests implements IDisposable. Its constructor calls NewAppData and then Dispose. Dispose re-runs Module_UI's type initializer and clears mxCmdUnfreeze. So only this class gets new panel holders, both before and after each test. LaunchTests and any other class that opens a FormInterface can inherit holders bound to a window that is already gone. I think the reset belongs in the shared setup. NewAppData in TestSupport already clears formatTags, writeQueue and delayedQueue, and every test calls it first. Moving the type-initializer call and the mxCmdUnfreeze reset there covers every test. PanelTests then keeps only NewAppData in its constructor and drops IDisposable. The reset after each test becomes redundant because the next test resets at its start.

Alongside this, I'm moving ClickConnect out of LaunchTests into TestSupport and having Launch go through it. It will wait on f.loading rather than pnlHide, because SG Drive builds no panel and its cover panel stays up. A test should pin down that a second Launch in the same test class still builds the MV/MX panels correctly. One more thing to check is whether any test depends on holders surviving between the NewAppData call and its launch.